The garage view code has some needless noise that makes it harder to read. A component reference is held in a local only to assign one delegate. Each slot prefab is cloned and then cast back to GameObject, though the clone already comes back as that type. An index is put in a temporary only to be used once. I want this cleaned up so the code reads directly, with no change to behaviour. Garage slots, rental slots, the buy buttons, name-input focus handling and the selection of the current garage must all work exactly as they do now.

The view wires itself up in OnDependenciesInjected. It registers with GarageController, then fetches the UIEventListener on robotNameInput into a local named component. That local's onSelect gets a BoolDelegate bound to SetNameInputFocus. The local is used for nothing else, so I can assign onSelect straight on the result of GetComponent. Nothing else is fetched or checked in between, so the order of effects is the same: the controller is set, the delegate is assigned, then the countdown task is created and started.

In the slot-building code, four prefab fields are cloned and cast with `as GameObject`: garageSlotObject, buyNewGarageSlotObject, rentalSlotObject and buyRentalSlotObject. Each result is stored in a variable declared as GameObject. Object.Instantiate is probably the generic overload that returns the argument's own type. If these fields are declared as GameObject, the cast does nothing, and removing it keeps the inferred type the same. I still need to check those four field declarations. If any of them were typed as plain Object, dropping the cast would stop it compiling, and it would not quietly change behaviour. If they are GameObject, the cast could never give null here, because it is converting a value that already has the target type. So removing it also does not change the null handling that follows, such as the GetComponent calls on slotObject and rentalObject, or SetActive(false) on buyRentalObject.

Near the end, the else branch casts selectedSlot to int into currentIndex, indexes ownedSlots with it, and passes the result to SetCurrentGarageData. currentIndex appears only there. Moving the cast inline into the indexer gives the same value and the same bounds behaviour. An out-of-range selectedSlot would still throw from ownedSlots as it does now. I am not adding a guard, because that would change behaviour and this is meant to be a pure cleanup.

I am deliberately leaving the other locals alone. That includes the index copy of slotId inside the owned-slot loop, which may be captured by a callback further down. Inlining that one could change what a closure sees, so it is not the same kind of harmless simplification. The same goes for buttonIndex and rentalNumber in the rental loop. Only locals that are written once and read once right away are inlined.

No other file needs to change. Checking mostly means confirming it compiles and then running the garage screen. The same number of owned slots, rental slots and buy buttons should appear at the same positions. Focusing the robot name input should still reach SetNameInputFocus. The previously selected garage should still load its data through SetCurrentGarageData.